The finish-match screen and the interstitial cooldown logic are moving to the shared static analytics proxy, but it cannot report either event. It needs a button-click event that carries the button's name, and an interstitial-cooldown event that carries the current time, server time, cooldown length, ad type and whether the player is in the tutorial. Without them these analytics stop when the old helpers go.

Each event in this proxy is a static method that calls AmplitudeService.LogEvent inside an AMPLITUDE_ENABLED block, and attaches a Dictionary<string, object> when the event has properties. I'll add the two new events the same way. In builds without the define they do nothing, so callers need no guard of their own. The button click logs "button_click" with a "button_name" key. The cooldown logs "interstitial_cooldown" with short keys c_time, s_time, i_time, ad_type and is_tutorial. The three time values are strings, so the caller decides how to format them. This keeps date formatting out of the proxy and lets the cooldown-reporting path in the interstitial logic pass whatever representation it already has. The tutorial flag stays a bool. A null button name simply goes through as a null property value.

The finish-match screen will call the click method with "FinishMatchUI". The interstitial logic's cooldown report now receives the wait in seconds and probably forwards it here, though I still need to check that wiring. I'll drop the Additional.Scripts.Singleton and Common.Ticker usings. I think nothing in this file uses them, and the compile will confirm that. A test should check the event names and the exact keys and values, and that a build without AMPLITUDE_ENABLED still compiles.